The tile button control keeps its icon and caption text blocks in fields named with single letters, `_g` and `_t`. That makes the constructor, the content-visibility logic, the active-state styling and the label and glyph setters harder to read than they should be. Whoever touches the file has to keep translating the letters in their head. Please give these fields descriptive names so each use says what it refers to. Rendering, layout and the public methods must behave exactly as they do now. This is a readability cleanup, part of a broader pass over cryptic short names in the app's controls.

Today `TileButton` holds two `TextBlock` fields, `_g` and `_t`, next to `_iconBox` and `_bar`. `_g` is the icon glyph. It uses `Theme.Icons`, a fixed line height equal to the icon box height, a left-to-right flow direction, and it sits inside `_iconBox`. `_t` is the caption. It uses `Theme.Ui` at size 13 with a 17-unit line height, character ellipsis trimming, no wrapping, and a flow direction that follows `Loc.IsRtl`. Both fields are read and written in several places: the constructor, `UpdateContent`, the `Active` setter, `SetLabel` and `SetGlyph`. At every one of those spots a reader has to work out which letter means which element.

The fix is to rename the fields. `_glyph` fits the icon, and it matches the constructor parameter `glyph` and the `SetGlyph` method. `_label` fits the caption, and it matches the `label` parameter and `SetLabel`. One risk follows from that match. Inside the constructor there is now a field `_label` and a parameter `label`, and likewise `_glyph` and `glyph`. The underscore prefix keeps them distinct, so a line like `_glyph.Text = glyph; _label.Text = label;` still reads cleanly and assigns the right things. I have to get each of these assignments exactly right, because swapping them would compile without complaint.

I considered other names, such as `_icon` or `_caption`. `_icon` sits too close to `_iconBox` and would blur the difference between the border and the text block inside it. `_caption` would not line up with the `SetLabel` name callers already use. I also considered making these properties or exposing them. That would change the class surface, and nothing calls for it. They remain private readonly fields, and only their names change.

The fields are private, so the edit stays inside this class and no callers need updating. I still need to rename every use, including the ones inside expressions that are easy to miss. These are the `Grid.SetRow` call for the caption, the `grid.Children.Add` call, the margin and flow-direction lines in `UpdateContent`, and the foreground swap in `Active`. The compiler will catch any I miss, since the old names will no longer exist. All the values must stay as they are: the fixed line heights, the `Math.Max(20, width - 12)` width floor, the margin conditions keyed on `hasIcon` and `_barOn`, and the white-when-active foreground. The same cleanup is going on in the simulator surface, where `_b` becomes `_board` and the helper `N` becomes `Normalized`. It is the same kind of rename and needs the same care to keep behaviour unchanged.

Some edge cases are worth checking after the rename. An empty or whitespace glyph should still collapse the icon box and remove the bar's top spacing. An empty label should still collapse the caption. The caption's margin should still depend on whether an icon or the bar is present. Toggling `Active` should still recolor both text blocks and restore the caption to `Theme.SubText`, not `Theme.Text`.

There is no behaviour change to test, so a build is the main check. If there are UI or unit tests around `TileButton`, they should still confirm a few things. `SetLabel` and `SetGlyph` update the visible text and visibility. A tile built with no glyph shows only the caption. Active and inactive states give the expected foregrounds. Under a right-to-left locale the caption flows right to left while the glyph stays left to right.